The node fields in the structure code have meaningless names: cox, com, con and cop. Anyone reading the SAP export or the IFC conversion has to trace each one back to find out what it holds. These are the local plane, the restraint, the spring support and the flag for springs in local axes. Renaming them to say what they mean would make this code easier to maintain and review. Behaviour must not change.

StructNode holds four fields that say nothing about what they store. cox is a Plane that defaults to Plane.Unset and becomes the local axes, com is the StructNodeRestraint, con is the StructNodeSupport, and cop is the bool passed to SetSpring that setAttributes fills from atts.mLocalAxisSupport. In SapNode these fields drive three things. SetLocalAxesAdvanced builds its vectors from the plane's X axis and its Y axis handed over as zv. The restraint is set only when at least one degree of freedom is fixed. Spring stiffnesses go in the order X to ZZ. I am renaming the fields to mLocalPlane, mRestraint, mSupport and mLocalAxisSupport. That matches the m-prefix already used in the class (m_Location, mId) and the attribute object's own mLocalAxisSupport and mPlane.

I could route SapNode through the existing internal properties (local, Restraint, structSupport) instead. But there is no property for the bool, and renaming the fields keeps every reader on one clear name. This is a pure rename, so every use has to change together: the declarations, the copy constructor, the property accessors, setAttributes, createIfcStructuralPointConnection and SapNode. Other files that touch these fields probably need the same update, and I should search the project for them. The compiler will catch any I miss, since the old names will be gone. A test should export a node with a local plane, a restraint, springs and the local-axis flag set, and check that the SAP calls and the IFC output are identical before and after.